The triangular-solve helper that the banded factorization, blocked solvers and band sweeps all call goes by an unreadable short name, so anyone reading those routines cannot tell what the call does. The name should say what it does: a triangular solve. Every call site should read that way, with behaviour left exactly as it is.

In BandedFactorizer3, a step of the blocked loop first updates a block of d with matrixBuilder.MultiplyMatrices, inside a guarded block. It then calls splitHelper.tja with four option strings, sizes n and num, alpha 1.0 and the qraux block, overwriting d in place. After that it adjusts nb by -num11. The argument pattern is the usual triangular solve: options, dimensions, scale, triangular operand, right-hand side passed by ref with its offset and leading dimension. BlockedSolver3, the LU-style solve routine and BandSweeper make the same calls, so the name is the only obstacle. I am renaming the method to SolveTriangular rather than adding a wrapper, because a wrapper would leave two names for one routine.

The rename touches the declaration on splitHelper's class and every caller, including the `splitter` field in BandSweeper. The related tnv and otz methods are getting clearer names in the same sweep. Arguments, option strings and offsets all stay unchanged. One thing I still need to fix is a comment in BlockedSolver3 that mentions tja by name. There is no new behaviour for a test to pin down. The build succeeding, plus the existing factorization and solve results staying identical, is enough.